This screen no longer builds. Its call to Gui.WebView passes the layout as a named argument, `layoutParameters`, but that parameter is now called `layoutParams`. The call needs to follow the new signature so the app builds again, and the screen should lay out exactly as it did before.

This screen stacks three views in a relative layout: a nav bar, a bottom bar pinned to the parent's bottom, and a web view that fills the space below elem_nav_bar and above elem_bottom_bar. It builds the web view with Gui.WebView and named arguments, and one of those names is `layoutParameters`. The Gui helpers now use `layoutParams`, as NavBar already does at its call sites. So C# has no matching parameter for the old name, and the call fails to compile. I could go back to positional arguments, but the named form is clearer and matches the other screens.

The fix is to rename the argument at this call site and touch nothing else. The value topLayout.FillFill() and the Below/Above rules stay as they are. The sibling screen that makes the same call needs the same rename. I also still need to check for other Gui.WebView callers. A successful build is the real check here. Beyond that, a quick look should confirm the web view still sits between the two bars.